When the player reaches the landing pad with no robot talk open, the remote MQ's landing-pad line should still play in his ear through the helmet's right speaker, and its heard key should still be set. It should not depend on a conversation already being active. We also want a way to watch what is playing in his ear at that spot.

The landing site zone, AIVoiceTriggerRemoteLandingPad, should have the remote MQ speak once as the player walks in. In PlayerInteractiveRobot, far-away playback calls PlayAudioClipInEar with currentInteractiveRobot. That field is probably null when no talk is open, so the in-ear line likely never plays. The fix there is to fall back to mqInteractiveRobot when currentInteractiveRobot is unset. That is better than opening a talk just to speak, because a remote voice should not need a conversation in progress.

On the story side, I want to update the comment above BuildLandingSite to say the line plays in his ear with or without a talk open. I also want a Watch entry called "In his ear". It reads the helmet's GetInEarRightAudioSpeaker and shows the clip name while that source is playing, or "silent" otherwise. The test should do four things. It should load LandingSite from Hibernation with TalkText empty, then enter the zone. It should then expect the right speaker to play mq_remote_landing_pad and the answer text to show the landing-pad line. Last, heard_mq_at_landing_pad should become 1.